In the quest task UI, the baby-bird branch stores its parsed rescue theme in a variable named `crittersColor`. That name describes neither a color nor critters, so it misleads anyone reading the code. It should be renamed to match what it holds, with no change in behavior.

In `WelrinorQuestTaskUI`, when `task.type` is `WelrinorQuestType.BABY_BIRD`, the code parses `task.identifier` into a `RescueBirdTheme`. It passes that value to `SpriteLoader.Instance.GetBabyBirdIcon` for the icon. It also builds the mission text from `TextStrings.Get(rowIds.ID_RESCUE)`, `task.endCounter` and the theme's `GetName()`. The local is called `crittersColor`, probably carried over from another branch. It suggests a color value and a different creature, which is confusing next to the nearby `boostType` naming.

I'm renaming it to `babyBird` so it reads like the branch condition and the icon getter. This is a purely local rename across its three uses. The format string, argument order and sprite lookup stay exactly the same, and nothing outside this block refers to the variable. No other files need to change. A test would only confirm that a BABY_BIRD task still gets the same icon and mission string. The existing behavior should already pin that down, if any coverage of this branch exists.